The shared status enums in CommProcessMgr are being renamed and merged. The corner communication process code still uses the old member names, so it no longer builds. The same idea also goes by different names across files: "in progress" is InProcess in some places and Incomplete or ProcessUnderWay in others. Separately, when a PLC run or stop request fails, listeners are told the CPU is Busy. That is misleading, because the real state is unknown. The goal is one consistent name per status, with failed run/stop requests reporting an unknown CPU state, so subscribers can trust what they receive.

In the run and stop handlers, SetPLCRun and SetPLCStop each seed a local CPUStatus with Busy and pass it by ref into DoPlcRun or DoPlcStop. On success they forward whatever that local holds. On an unsuccessful call, or in the Failure sub-action, they fire OnFinishSetPLCRunEvent or OnFinishSetPLCStopEvent with a hard-coded Busy and ResultStatus.Failure. The stop path first resets CurrentSubAct to Sub_NoAction. Nothing in those branches actually observed a busy CPU, so Busy is a guess, and a subscriber could read it as "retry later". UNKNOWN says what we really know: the request failed and the CPU state was not read.

The other part of this file is progress reporting. The bit-monitor batches at 0x4301 and the word-monitor batches at 0x4302 send ProgressStatus.InProcess with the index just past the batch and the total count. Elsewhere in this namespace the same meaning is spelled Incomplete in word monitoring and bit setting, and ProcessUnderWay in the byte-code flash write. The enums in CommProcessMgr are being consolidated so that one value, Running, covers all of these. In the same pass ResultStatus.Fail becomes Failure, NotExecute becomes None, CPUStatus.Run becomes RUN, ControllerState.PLCStop becomes Stop, and the UserAction answers become Overwrite and Confirm. This file only touches the CPUStatus and ProgressStatus parts. The index and count arguments stay exactly as they are, so the progress numbers reported do not move.

I could keep the old members as aliases, or map them in a small helper. Both would keep three names for one state alive, and every future reader would have to learn that they are equal. Switching the callers outright is cleaner, and the compiler finds every place I miss. For the CPU status, I could also leave Busy as the failure value and only rename the progress values. But a failure event that claims a concrete CPU state is the kind of quiet misreport I want gone.

One subtlety is the seed value. It is passed by ref, and on the success path whatever is in the local gets forwarded. If DoPlcRun or DoPlcStop can return Success without assigning the ref, subscribers used to get Busy and will now get UNKNOWN on a success event. I need to check both methods and confirm they always write the status before returning Success. If one does not, that is worth knowing either way. UNKNOWN is still the more honest default.

Beyond this file, every subscriber to the run/stop finish events that branches on Busy needs a look. So does any UI code that switches on the old ProgressStatus names, since those branches will either fail to build or silently fall to a default. The other process-manager files need the matching renames, which are already part of the same effort. Any remaining reference to InProcess, Incomplete or ProcessUnderWay has to go before the enum cleanup can land.

Tests should pin down the following. A failing DoPlcRun produces OnFinishSetPLCRunEvent carrying UNKNOWN with ResultStatus.Failure, and the Failure sub-action does the same. Both also hold for the stop path. A successful run forwards the status DoPlcRun wrote rather than the seed. The monitor progress events carry Running together with the same index and total as before. For a batched read that means the same sequence of counts, ending at the full count.